The version-lookup code in this view model has a misspelled local variable, `foldder`, in both GetGDAVersion and GetStudioVersion. Its region label, "NotifiyPropertyChange Interface", is also misspelled. Both should read cleanly so the code is easier to follow and search. Behaviour must not change.

GetGDAVersion and GetStudioVersion each ask RegistryLocatorHelper for a folder. They store it in a local named `foldder` and pass it to GetProductVersion along with the executable name, "JalteTor.exe" or "ConvertJalteTor.exe". The typo does no harm at runtime, but it reads as a mistake. It also doesn't match the `folder` parameter of GetProductVersion. I'm renaming the locals to `folder` so caller and callee use the same word. I'm also relabelling the region that holds the PropertyChanged event as "INotifyPropertyChanged", after the interface it implements.

Both names are method locals and a region directive, so nothing outside these two methods refers to them. No other code needs to change. This fits with the parallel clean-ups elsewhere: `ts` becomes `text`, `cnt` becomes `level`, and region labels get tidied. A focused test could check that both methods still return the same product version strings for a known install. Beyond that, a successful build is the real check that this is purely cosmetic.